The planning guide's view model still sets and compares guide-item validation states using the old names Valid, Invalid, Empty and Disabled. The shared validation-state vocabulary now uses Ok, Error, AwatingInput and NotSet, so this code needs to use those names. The guide must behave exactly as it does today. The Flight Data step starts marked good. A step that refused navigation stays flagged even if its page later reports good. Declining the compulsory-alternate prompts puts the step back to awaiting input. An unavailable mass-and-balance step shows as not set.

The guide view model keeps a ValidationState on each entry in guideItems and writes it in several places. initializeFirstSelected marks Flight Data as Valid. A page that refuses the move is marked Invalid. Both compulsory-alternate prompts set the current item to Empty when the user answers No, then return false. The mass-and-balance item is set to Disabled when it is not applicable. Update and ValidateAllVisitedGuideItems both hold a sticky rule: if the page now reports Valid but the item is already Invalid, it stays Invalid. Otherwise it takes the new state.

The validation-state members this code has to use are Ok, Error, AwatingInput and NotSet. The old names no longer fit, so each use needs mapping. Valid becomes Ok. Invalid becomes Error. Empty, meaning the step still needs the user to act, becomes AwatingInput. Disabled becomes NotSet. I keep the spelling AwatingInput exactly as it is, because that is the member name I have to reference.

I considered adding compatibility aliases or a translation layer so this file could keep the old names. I rejected that. It would leave two vocabularies for the same states and invite drift between the guide and the pages that report their state through GetValidationState. Since those pages probably already return the new members, comparing against Ok directly keeps the sticky-Error check correct. If this code compared a new-style state against an old-style constant, the check would silently stop matching. A refused page would then lose its flag as soon as it reported good.

The mapping I am least sure about is Disabled to NotSet. I still need to check how the guide's rendering treats NotSet, so the unavailable mass-and-balance step does not look like an unvisited or pending step. The same check applies to AwatingInput after a declined alternate prompt. It should still keep the user on the page and show that input is wanted. The comments around the sticky rule still speak of Valid and Invalid. They describe the concept, but they would read better using Ok and Error. Beyond this file, anything else that reads guideItems states, such as templates, converters or styles keyed on the old names, probably needs the same look.

Tests should pin down the behaviour, not the renaming. After initialisation, Flight Data is Ok. A page that refuses navigation is Error and stays Error when its view later reports Ok, in both Update and ValidateAllVisitedGuideItems. A later non-Ok report does replace it. Answering No to either compulsory-alternate prompt leaves the item at AwatingInput and blocks the move. The mass-and-balance path that previously disabled the item now yields NotSet.